The WPF helpers have no tree-node type for showing an object's fields as a tree. Each node should carry its member type, declaring type, full name, binding path from the root, depth, item kind, a system flag and the object behind it. Field pickers need this without pulling in Entity or ORM namespaces.

Today this helpers file holds only the TreeViewItemType enum, whose members include Definition, Item and Extended. It still imports Entity and several Worm.Orm, Criteria.Joins, Dynamic, GenerationTools.Meta and Expressions namespaces. Nothing in the enum needs them, so they only tie the UI layer to those assemblies. Field-tree builders need a node that remembers what it stands for. The natural place is a subclass of WPF's TreeViewItem, so it can go straight into a TreeView and keep the header and children behaviour. I plan to add plain auto-properties: Type, ParentType, Binding, FullName, ItemType, Level, IsSystem and ItemObject. I prefer this to keeping a side dictionary or stuffing a Tag object.

I also plan to drop the stale usings and add System.Windows.Controls. Before that, I still need to check that no other code in this file relies on them. Whoever builds the tree is responsible for keeping Binding and Level consistent. A test should build a small tree and check that each node's Binding is its dotted path from the root and that Level increases by one per depth.